Players cannot dismiss several heroes at once from the campfire/fire area. Today, letting heroes go has to be done one at a time. We want a batch dismissal window: opening it should fetch the current roster from the server, and after a batch dismissal the open window should refresh.

This notify class already wires campfire events through Messenger. Opening the fire view posts Modules.FireInfo, and a SingleFireEcho handler follows it. Nothing handles a batch dismissal flow yet. I'll follow the pattern used by the other notify classes. An open event, OpenBatchFireWindow, posts BatchFireInfo with an empty JArray and the same no-spinner arguments as FireInfo (1f, null, false). The info echo then shows BatchFireCtrl with the first element of data, the same way WeaponMembers and ExchangePlace unwrap data[0].

I'll guard Show with a null check on BatchFireCtrl.ctrl. That way a duplicate echo, for example from a double tap, doesn't stack a second window. The BatchFireEcho handler only calls OnBatchFireEchoUpdate when the window is still open, because the user may close it before the reply arrives. The new NotifyTypes and Modules entries and the BatchFireCtrl class also need to exist. A test should check that the open event triggers exactly one post, that a second info echo doesn't reopen the window, and that a batch echo arriving after close is ignored.